The on-screen keyboard does not survive repeated resizing. Each time its height changes, the keys are scaled from wherever they already are, so rounding errors build up and shrinking then growing back to the normal 195-pixel height leaves keys misplaced and missized. Enough growth can even throw an overflow. Fonts also stay at the small shrunk size after growing again. Whatever size the keyboard is given, each key should land where its designed layout puts it at that size, and returning to 195 should restore the original layout and fonts exactly.

SoftKeyBoardSizeChanged works out a factor as the new Height over 195 and multiplies each control's current Location, Width and Height by it, passing the results through Convert.ToInt16. Because it starts from the current values, each resize compounds on the last. At 156 the factor is 0.8, so a key at Y 48 becomes 38 after rounding, and growing back divides nothing out, leaving 38 × 1 rather than 48. Repeated growth can push a value past 32767 and make Convert.ToInt16 throw. Fonts have the same one-way flaw: below factor 1 each key gets a new 9pt Arial font in Style, and above it the font is simply left as it is, so a shrunken font never comes back.

I want the scaling to start from a fixed reference rather than from the current state. I'll keep a dictionary keyed by control that holds each key's Bounds and Font the first time the handler sees it, and scale those stored values instead. Working out the inverse factor from current sizes would still drift with rounding, and Control.Scale compounds the same way, so a stored baseline is the simple fix. When the factor is 1 or more I'll put back the stored font. One edge case: a control added after the keyboard has been resized is captured at whatever bounds it has then and treated as its design. That is probably acceptable for a fixed keyboard, but it needs a look. Convert.ToInt16 remains, so only a very large height can now overflow.

The test should pin the round trip on a known key. For Delete_button, a height of 156 should give bounds of 520, 38, 52, 38, and going back to 195 should give exactly 650, 48, 65, 48. It has to run on an STA thread because it creates a Windows Forms control.